The navigation pane's item collection behaves inconsistently. Items added in a batch don't get the sizing and docking that single adds give them. After an insert, every item's display control sits stacked in the content panel when only the current one should be there. Removing an item that isn't in the list corrupts or breaks the list, and a negative index slips past the bounds check. CopyTo ignores standard collection semantics: it copies from a source offset, and it throws on an empty collection. These should all behave as a normal collection does and match the single-item Add.

Right now `AddRange` and `Add` differ. The single `Add` gives a new item the pane's current width, and its display control fills the panel. The loop in `AddRange` only appends the item, adds its button to Panel1 and wires `PaneClick`. So I want `AddRange` to set `range[i].Width` from `controlSelector.Width` before appending. Where it adds the button to Panel1, it should also dock the item's `DisplayControl` with `DockStyle.Fill`, as `Add` does.

`Insert` is the bigger problem. It clears both panels and re-adds every item's button, which is correct because it fixes the top-to-bottom order. But it also adds every item's `DisplayControl` to Panel2. The `Panel2_ControlAdded` handler exists partly to cover for this: it calls `BringToFront` on `CurrentControl` so the right control stays visible. That leaves hidden controls stacked behind the visible one. I don't want to keep patching the z-order. Instead, once the button loop finishes, `Insert` should add only `controlSelector.CurrentControl` to Panel2. If the pane has no current control, the inserted item's control becomes current. With that, the `BringToFront` block in the handler is dead weight and goes, leaving it to set `Dock = Fill`.

`Remove(value)` builds a temporary array one slot shorter than the list. It moves the write position only when an item is kept. If the value isn't in the list, every item is kept, so the loop probably writes past the end of `tmpArray` or otherwise mangles the list. The simplest fix is an early return when `!Contains(value)`, which leaves the list untouched. In both `Remove` and `RemoveAt`, the removed item's display control already leaves Panel2. However, `CurrentControl` keeps pointing at it. I'll set it to null when it matches, so nothing is shown until a button is clicked. That also lets the new `Insert` logic fill an empty pane correctly. `RemoveAt` only rejects an index greater than `listItems.Length - 1`, so a negative index falls through. I'll add `index < 0` to the same throw.

`CopyTo` treats `index` as a position in the source list and writes from `array[0]`. That is backwards from the usual collection contract. It also throws when the collection is empty, because no index can point at an existing item. The wanted behaviour: every item is copied, the first to `array[index]`. The index must be non-negative and no greater than `array.Length`. The capacity check becomes `array.Length - index < Count`, so with 5 items and index 2 the array needs at least 7 slots. An empty collection copied into a zero-length array at index 0 then passes both checks and copies nothing. The loop runs on `arrayIndex` over the whole list and writes at `index + arrayIndex`. The `else` branch for a null list stays as it is.

Other than the change to `Panel2_ControlAdded`, I should check that no other caller relied on all display controls being in Panel2 after an insert. The click handler probably swaps controls into Panel2 itself, but that still needs a look.

The tests should pin down these points. After an `AddRange` of three items and an `Insert` at position 1, removing a stranger item leaves the button order unchanged. Panel2 then holds exactly the first item's display control, and the splitter distance still equals the summed button heights. The old `CopyTo` test expected slicing into a two-slot array, so it has to be rewritten. Copying three items into a four-slot array at index 1 should give null followed by the three items. A three-slot array at index 1 should throw `ArgumentException`. An empty collection copied into an empty array at index 0 should not throw.